Under Mono, switching the form out of wizard mode leaves the splitter area wrongly laid out, because Mono does not lay out a control while it is hidden. Leaving wizard mode should give a correctly sized and positioned splitter on Mono, just as it already does on .NET.

Right now the wizard toggle sets bWizard, shows or hides pnlFull, and sets Splitter.Visible to Not bWizard in one step at the top. After that it rebuilds siteButtons and pbxButtons and adds siteSave and siteCancel, and the form takes its size during that rebuild. On Mono a hidden control gets no layout pass, and the order of these steps probably leaves the splitter without a proper layout. The window in which it is hidden seems to matter, though I am inferring that from Mono's behaviour.

My plan is to show the splitter early, only when we are leaving wizard mode, so it is visible while the controls are rebuilt and sized. Then I set Splitter.Visible to Not bWizard after the button rebuild. In wizard mode the splitter is not forced visible early. It is still hidden after the rebuild, so the end state matches today's code in both modes. I want a comment on the early line, because a reader would otherwise try to fold the two assignments into one. To test, I toggle wizard mode on and off under Mono and check the splitter's bounds. I also confirm it ends up hidden in wizard mode.